Hyperlinks in the rich text panel open the wrong address when the link has uppercase letters: a link to a path like "/Page" is opened as "/page", which breaks case-sensitive servers. Clicking a link should open the URL exactly as written in the markup. The panel also holds on to resources it no longer needs. Brushes, fonts and a Graphics object are left for the finalizer on every paint or measure. Process handles from opening links are never released. Moving the panel to a new parent leaves the old parent still calling into it. These should all be cleaned up.

The link bug comes from how the paint routine tokenises markup. When it finds a tag between '<' and '>', it lowercases the whole tag text into type so that checks like "b", "/b" and "a href=\"" are case-insensitive. Then, for an anchor, it builds url from that same lowercased type by stripping the prefix and the quotes. So the URL inherits the lowercasing, and "http://127.0.0.1/Page" becomes "/page" by the time TryGetWebUri and Process.Start see it. The tag comparisons should stay case-insensitive, but the URL must come from the text as written.

I'll keep the raw tag text in its own variable, tag, before lowercasing it into type. All the existing type checks stay as they are. For the href, I'll take tag from just past the length of "a href=\"" and then drop the quotes. Lowercasing the whole document or comparing with an ordinal-ignore-case would also work, but that would touch every tag check. Keeping both strings is the smallest change. It relies on the lowercased prefix having the same length as the original, which holds for this ASCII prefix. Stripping only the leading prefix, rather than Replace-ing every occurrence of it, is also slightly more correct for odd URLs that contain that text.

The rest is resource hygiene. The hyperlink branch creates a new SolidBrush for every link segment drawn and never disposes it, so I'll wrap it in a using. The finally block disposes fontUnderline and brush but not fontBold, bulletBrush or hoverBrush. Those are probably created alongside them in the same method, so they go in the same guarded try. That try swallows exceptions on purpose, and I'll keep that. In the measuring code, a Graphics is made from a temporary bitmap. The bitmap is disposed but drawGraphics is not, so I'll dispose it before the bitmap. When opening a link, Process.Start can return null if the shell hands the URL to an existing process, so the returned Process is disposed only when it isn't null.

ParentChanged currently subscribes Parent_LostFocus, Parent_Leave and Parent_StyleChanged on whatever the new parent is. It never removes them from the previous one. Reparenting leaves stale subscriptions that keep calling into the panel and keep it reachable from the old parent. I'll remember the hooked parent in a field and unsubscribe from it before hooking the new Parent. Removing a freshly constructed EventHandler over the same method and instance matches the original delegate, so no stored delegates are needed. The field is set even when Parent becomes null, so detaching and later reattaching also cleans up correctly.

The test that pins this down is the existing link-opening one. The fake opener on PATH should be named with an uppercase path segment, the markup link should use "/Page", and the assertion should expect the recorded argument to keep that exact case. The ftp link should still be ignored. Under the current code the lowercased path would match no opener, so that test would record nothing. The disposal changes have no visible output. Existing paint and click tests should keep passing, which shows the added disposals don't touch objects still in use.